Only the behaviour-tree tests can step the engine until a condition holds. Their loop stops after a fixed number of frames, never looks at wall-clock time, and reports nothing about engine errors. Other test suites, including ones waiting on server answers, need the same wait, with clearer failure messages.

Today BehaviorTreeTests has its own private RunUntil. It steps the engine at 1/30 s until the condition holds and asserts once a frame cap (300 by default) is passed. It never yields to the thread, so a reply from the test server may not land between frames. When it fails, the only message is the caller's text, even if Engine.Errors has already recorded why the engine stalled. New suites such as the battle-unit tests would have to copy it.

I am moving it into the shared TestEngine helper as a public static RunUntil. It gets a larger default cap of 900 frames, a 20-second Stopwatch limit, and a one-millisecond Thread.Sleep after each step so server answers can arrive. The failure message adds the first three engine errors. A wall-clock limit alongside the frame cap stops a slow server from hanging the run. In BehaviorTreeTests I delete the private copy and add "using static TestEngine". Callers that pass a frame count positionally keep working. Callers that use the old named "frames" argument probably need a look, because the parameter is now called maxFrames. A test should show that the assertion fires once the frame cap is reached and that its message carries the engine errors.